The UI test helpers cannot yet drive the Ethernet side of the program against a simulated SURF device. When a test is still connected at the end, replies from the device can reach windows that are already closed. Modal dialogs opened by a click block the test, because nothing can act on them. Dialogs left over from one test also carry into the next. Tests need to connect, deal with modal dialogs, and tear down cleanly so that each test starts fresh.

Right now CloseAll closes and disposes every form in Application.OpenForms and then pumps events. That is enough for offline tests. With a live UDP connection, though, a pending receive can still complete after the main window is gone. So teardown should act the way a user would: for each SURFMainWindow whose btnDisconnect is enabled, select CommTab and click Disconnect before closing anything. The receive callback already returns on ObjectDisposedException. On Mono the cancelled receive probably surfaces as a SocketException with SocketError.Interrupted instead, so that case needs to be caught in the main window as well.

There is a second leak. Forms shown with ShowDialog are only hidden when they close, so the default instances reached through My.Forms survive into the next test. I'll walk the properties of SURFControl.My.MyProject.Forms by reflection and set every writable Form-typed property to Nothing. That way I don't have to list each dialog by hand, and newly added forms are covered without more work.

For modal dialogs, the test thread is stuck inside ShowDialog, so any action on the dialog has to be queued before the click. A WinForms Timer with a 50 ms interval runs on the UI thread even inside the modal loop. It can look for the first visible form of type T, dispose itself, and hand the form to the callback. It only checks visible forms, so a hidden leftover instance is skipped. Tests should confirm that connecting shows the control tab, that readings and the scroll buttons track the device, and that back-to-back tests don't disturb each other.